Two things in the RealSpace3D inspectors behave wrongly. Undo does not reliably take back the last edit: after changing a value twice on the Occluder, Spatial Parameters, Audio Source or Virtual Room inspector, Edit/Undo should restore the first edit's value, but today it doesn't. Also, the Audio Source and Spatial Parameters inspectors never warn when an ambisonics playback is paired with a clip that has more than four channels, such as a six-channel clip. On the Audio Source inspector this also applies when the clip list foldout is closed. Users should get exactly one "playback type does not match" warning per inspector, not silence and not repeats.

Right now the undo snapshot is taken at the wrong moment. The Occluder editor calls Undo.RecordObject once, in Awake, so the only recorded state is whatever the object held when the inspector opened. The Spatial Parameters and Virtual Room editors describe MarkDirty as recording an undo step and then flagging the target. By then the control has already written the new value, so the snapshot probably holds the edited state and undo has nothing to return to. I want the snapshot taken before any control in that GUI pass touches the target. So each of these editors will call Undo.RecordObject(_theTarget, "RealSpace3D Inspector") at the top of OnInspectorGUI, and the Occluder's Awake will stop calling it. MarkDirty then only flags the object for saving, and its summary comment has to say so.

I could instead record inside each control's change check, but that means touching every field in some very long editors and risking missed ones. One call at the top of OnInspectorGUI covers every control the same way and matches how Unity expects RecordObject to be used. The Audio Source editor gets the same call. I still need to check whether its own change handling records anywhere else and would double up.

The warning problem is in the ambisonics branch of the playback check. It tests bPlayAmbisonics together with channels >= 4, so a six-channel clip counts as a valid ambisonics match and the mismatch warning never fires. Ambisonics here wants exactly four channels, so the comparison becomes == 4 in both the Audio Source and Spatial Parameters editors. Then a six-channel clip drops through to the mismatch path. The Audio Source editor has a second gap. bAudioClipEntered[i] is probably only set while the clip list is drawn, and that list is skipped when bShowAudioClips is false. So with the foldout closed, the check may think no clip is assigned. I'll set the flag from rsAudioClips[i] != null inside the per-clip loop, which runs whatever the foldout state.

One edge case matters: the warning has to stay one-shot. The bWarnOnce_* flags exist for this, and two consecutive GUI passes with the same mismatch must not log twice. A second inspector with its own mismatch should still log its own warning.

For tests, I'll place an AudioSource with the foldout closed, a six-channel clip and ambisonics playback. After driving two GUI passes through the Mute toggle, the log should contain exactly one "The playback type does not match" entry. Doing the same with a Spatial Parameters object should bring the total to two. For undo, a small helper will edit one control twice and then call Undo.PerformUndo. The test covers Percent Absorbed on the Occluder, Direct Arrival (dB) on Spatial Parameters, Volume on the Audio Source, and Virtual Room Color on the room. It then asserts that each field holds the first edit's value: 50, -10, 0.4, and the index for "Blue", which is 1.